The abstract base class for cell value records is called LayerActions, a name that says nothing about what it is. Every cell kind (formulas, shared strings, inline strings, booleans/errors, the empty singleton) derives from it. Readers of the reader, writer and copy code can't tell what these values are. Rename it to something that plainly identifies a cell value record, with no change in behavior.

Today LayerActions is the abstract base, deriving from NormalRequest, for every concrete cell value: TFormulaRecord, TSharedString, EmbedLevel, BinarySubtype, MyBinaryWriter, IconState, MethodExpr and MapEnumerator. In FragmentData it is the value type of a dictionary keyed by DefaultMaker(t, index). HandleRenamed stores an entry and overwrites any existing entry for the same pair. Primitives1 clones each entry through XshdColor.NotOutputJson1 and casts the result back. The name hides all of this, so I am renaming the type to TCellValueRecord. That name matches how the rest of the code already talks about these objects, for example TCellEntry and TFormulaRecord.

This is a pure rename. I change the field type, the parameter type and the cast in FragmentData, then every subclass declaration. I also update the return and local types in the xlsx readers, the cell setter helpers Quantize and UniqueImports, HandleInput, BatchImpl, the JsonTextWriter wrapper, and the Actions and IsLayerActions accessors. I keep the public IsLayerActions property name as it is, so callers don't break. Since no logic moves, the existing tests should pass unchanged once everything compiles. The build itself is the main check that no reference was missed. The test worth pinning down is that Primitives1 still produces an independent copy with one entry per key.